The EPO Rev6 plugin that builds the court's XML message no longer compiles against the current generated EUM binding library. Its `Eum` alias can resolve to the wrong namespace, and the payload group is assigned in a way the binding no longer accepts. The plugin needs to build again, as the other revisions do.

Right now the `Eum` alias for Talravo.Dortarex.Eum.V6 sits among the file-level usings. Inside namespace Talravo.Dortarex.Xml.HydraPlugin.EPO.Rev6, lookup of `Eum` probably walks the enclosing namespaces first and finds the namespace Talravo.Dortarex.Eum before it ever reaches the outer alias. That would break `Eum.Payload.IncomingPayload_CC`. Renaming the alias would also fix it, but I would rather keep the short `Eum` name so the body stays untouched. So I move the alias inside the namespace block and add a comment explaining why it has to sit there.

The second problem is the assignment `ea.IncomingPayloadSG = ...`. The binding now seems to expose this as a `set_IncomingPayloadSG` method rather than a property, so I call the setter directly. The same call has to change in Rev5, Rev7, Rev8, Rev9 and Rev11. The Rev10–12 files also need explicit type aliases so that payload type names resolve unambiguously. A build of every revision is the real check, plus a test that Rev6 still emits the same XML for a sample MdxEPOAntrag.